Two pieces of code each walk an object's parent chain to honour a family location: the extension that looks up a field value, and the concurrent instance filter that looks up a family's values. The two walks are written separately and must agree on which objects count for Self, SpecificLevel, AnyLevel and ParentAnyLevel. Any later fix to one can silently miss the other. I want a single hierarchy walk that both lookups share, so they resolve a location the same way. It should also report which object the match came from, because the filter needs the owner. Existing results must not change.

Today the field lookup in ObjectWithEveryFamilyExtensions starts at the object with level 0 and decides whether that level counts for the location. The Self case counts only at level 0. SpecificLevel counts only at the exact level. ParentAnyLevel counts only above 0, and AnyLevel counts everywhere. At a level that counts, it asks FamiliesPropertyValuesProvider.TryGetValue for the field. The walk stops after level 0 for Self, or once the level reaches the target for SpecificLevel. Otherwise it moves to the parent through TryGetParentObject. TryGetFamilyValues in ConcurrentInstanceWithEveryFamilyFilter copies the same loop, only calling TryGetValues with a facade id, not skipping a null result, and keeping the owner. The duplication is the problem.

I'll pull the loop into a generic TryFindInHierarchy<T> extension. It takes the location and a Func that returns the match or null, and it hands back both the owner and what was found. I'm making T a class and letting null mean "nothing here", because a callback with an out parameter doesn't sit well in a lambda. Both callers then adapt their own TryGet in one line. The field lookup keeps its own post-processing: it unwraps ValueWithReferenceObject unless keepReferenceObject is set, and still returns false if the unwrapped value is null. That matches its old behaviour, since it already skipped a null found. For the filter, a TryGetValues that succeeds with a null provider would now keep walking instead of stopping. That is probably unreachable, but worth a look at the provider contract. The filter's fallback of owner = objectWithEveryFamily when nothing is found stays in the filter.

Tests should pin each location kind across a chain of at least three objects. Self must not look at the parent, and SpecificLevel must not look past its level. ParentAnyLevel must skip the object itself even when it holds the field, and AnyLevel must pick the nearest match. The reported owner must be the object that matched. The reference-object unwrapping should also be checked both ways.